When the app restarts, the Init screen stalls. With a start state of UnityCI it never shows the CI splash or moves on. Only a first start (Logo) does. A restart should begin at the same CI splash as a first launch, so players are not stuck.

SetStartInitState switches on MyApplication.Instance.StartInitState. Today only E_StartInitState.Logo sets the ValraRen background and the ValraRen init frame. Every other state leaves m_eInit at Marvel, and Update has no branch for Marvel, so the screen does not advance. A restart probably sets StartInitState to UnityCI. That value lands in the unhandled path, and the Init scene freezes.

The smallest fix is to let UnityCI fall through into the Logo case, so both start states share the CI splash setup. I could write a separate branch or add a Marvel branch to Update. But the wanted behaviour is the same start screen for both, so sharing the case keeps them from drifting apart. Other states still stall, and I'll update the summary comment to say so. A test should check that UnityCI and Logo both end with the ValraRen background and init frame.